The parser that reads a timer color from a comma-separated string names its three parsed channels `a`, `botB` and `c`. The names don't say which value is red, green or blue, so the scaling and clamping logic is hard to check when reading it. The locals should get descriptive names, and parsing behaviour must stay exactly as it is.

Today the method splits the input and parses the first three parts as invariant-culture floats into `a`, `botB` and `c`. If any one of them is above 1f, all three are multiplied by 1f/255f. Each result goes through Clamp01 and is passed to the TimerColor constructor in that order. The comment's example says '255,128,0' gives roughly (1, 0.502, 0), so the parts are red, green and blue by position. The names `a` and `c` are meaningless, and `botB` is unclear. Nothing else in the code relies on them.

I'm renaming them to `red`, `green` and `blue` in the parse calls, the scale condition and the constructor call. I'm not extracting a helper or reworking the scale rule, because the goal is readability and the behaviour must not change. Order matters: red must still go to the first constructor argument. Existing tests, or a quick one if none exists, should confirm that '255,128,0' maps to (1, ~0.502, 0), that '1,1,1' stays (1,1,1), that negative values clamp to 0, and that an unparseable part still returns false.